Some DTOs break the rule that equal objects must have equal hash codes. Two FirmwareInfoDto instances can compare equal and still hash differently. That makes them unreliable as dictionary keys, in hash sets and in LINQ Distinct or GroupBy, where equal firmware entries can quietly end up as duplicates. The behaviour test for DTOs even carves out an exception for these types instead of flagging the problem. Every DTO that overrides equality should give equal values the same hash code, and the test should check this for every case with no opt-outs.

The behaviour test runs a table of value, equal and other triples. Each row also carries a ValueHash flag. The hash assertion passes trivially whenever that flag is false, so the hash check is skipped for both FirmwareInfoDto rows and for the legacy layout item row. The test name even admits this with "where the code says so". In practice the test documents a contract violation rather than guarding against one.

The cause in FirmwareInfoDto is clear from its hash and from what the test expects of equality. Two firmware entries with the same FirmwareId are equal even when version and hardware ids differ, such as 9/"10.1"/"a" against 9/"11.0"/"b". When one FirmwareId is null, equality falls back to comparing version and hardware ids, and the hardware ids are compared regardless of order: "a","b" matches "b","a". GetHashCode currently combines FirmwareId, HardwareIds and FirmwareVersion. Every one of those can differ between two equal instances. On top of that, HardwareIds is a collection, so it probably hashes by reference.

I first consider hashing a subset of fields. That does not work. FirmwareId cannot be used, because a null id can equal a non-null one. FirmwareVersion cannot be used, because id-equal entries may carry different versions. The hardware ids fail for the same reason. Since equality can rest on either of two disjoint field groups, no field is shared by every path to equality. The only hash that stays consistent is a constant. Returning 0 makes hashed collections of firmware degrade to linear scans. Firmware lists are small, and a correct slow hash beats a fast wrong one. I'll leave a comment in GetHashCode explaining why, so nobody "fixes" it back. Changing the equality semantics is the real alternative, but that is a behavioural change that callers probably depend on, so it is out of scope here.

The legacy layout row needs the same scrutiny. The test treats a GridLayoutItemDto and a HotspotLayoutItemDto with the same leading value 5 as equal, despite different types and other fields. For the strict hash assertion to pass, their GetHashCode must depend only on whatever equality uses, and must not depend on runtime type or type-specific fields. I still need to look at the Legacy layout item classes and adjust their hash if it currently mixes in more than the identifying value. The NTP server pair has the same cross-type shape, manual against ACS. That row already asserts equal hashes, but it is worth confirming it is hashed by host alone.

Once the production types are fixed, the test drops the ValueHash column entirely. Every row then asserts that the value and its equal counterpart produce identical hash codes, and the name loses its qualifier. I keep the existing checks that value differs from other and from null, along with the operator checks on IdDto. A constant hash must not weaken inequality.

The test should pin down the hard edges. It needs firmware equal by id alone with differing versions and hardware ids. It needs firmware equal by version plus hardware ids in a different order, where one id is null. It needs layout items of different concrete types that compare equal. All of these must share a hash code, and every existing row keeps asserting its hash too, so a later change cannot reintroduce an exemption.